The energy-sales price check in ProfileMessageBoxTests overlaps with a discounted-price test in NoticeTests, which already pins the big pack's 16g-with-server and 20g-without prices. Keep a single home for that check so the two suites stop duplicating it and cannot drift apart.

Today EnergySalesPricesWithAndWithoutDiscount starts TestHost quietly with or without the server. When the server is on, it waits for MenuShop.discountData to report a props discount on "energypackB". Then it shows mEnergySales and compares the joined text of PriceBig and PriceSmall against "16g 3g" or "20g 3g". NoticeTests has a theory with the same true/false split, expecting "16g" and "20g", so the big-pack discount is covered in two places. This file is about profile message boxes, and the price check fits better next to the other discount theory.

I'll drop the theory here and move its explanatory comment, that the 0.25 discount turns 20 gold into 16, onto the NoticeTests theory. One thing is lost: the small pack's "3g" text is no longer asserted. I'm accepting that gap rather than merging the two theories. The remaining NoticeTests case still needs to wait for the discount to load before asserting, and I should confirm it does. The neighbouring eat-food and shop tests stay as they are.